The Toggle handlers in the RALNEVO bet panel take a bool parameter named arg0. This is true of OnRepeatClick and OnBetButton0Click through OnBetButton4Click. The name says nothing about what the value means, so anyone reading the early-return guards or the repeat forwarding has to remember that the Toggle passes its new on/off state. The parameter should carry a name that states that meaning. Behaviour must not change: each chip still raises one BetButtonClick and one Button sound only when it turns on, and repeat still forwards both on and off.

Each of these handlers receives the Toggle's new state as a bool called arg0. The five chip handlers return early when arg0 is false. Otherwise they trigger ViewEvent.BetButtonClick with their fixed index from 0 to 4, then ViewEvent.PlaySound with "Button". OnRepeatClick passes arg0 straight through as the payload of ViewEvent.RepeatBtnClick. The existing comments already explain the on/off semantics, but the variable name works against them. Readers see "arg0 == false" and have to translate it themselves.

I'm renaming the parameter to isOn in all six handlers, and in every use inside their bodies. I considered rewriting "isOn == false" as "!isOn", but I'm leaving the comparison alone so the change stays a pure rename that is easy to review. C# binds these handlers by signature when they are added to onValueChanged, so the parameter name doesn't affect the listener registration. Callers need no changes. No serialized name is involved either, since the methods themselves keep their names. The Chinese inline comment on OnBetButton0Click stays as it is. The same arg0-to-isOn rename is worth doing across the other toggle handlers in the project for consistency: page switchers, RFB repeat and bet handlers, and day/week tabs. Any doc comments that mention arg0, such as param tags or summaries, need updating too so they don't refer to a name that no longer exists.

Because this is a rename, the test is that behaviour stays the same. Turning chip N on should dispatch exactly one BetButtonClick carrying N, followed by one PlaySound "Button". Turning it off should dispatch nothing. Toggling repeat should dispatch RepeatBtnClick with true and then with false. A compile check, plus a quick look for any leftover arg0 references in these bodies, covers the rest.